The enum member for the Factur-X e-invoice format is spelled Factourx, which does not match the standard's name. Callers have to write the misspelling, and it spreads into comments and tests. Please rename it to the correct spelling, Facturx, and keep export behaviour unchanged.

Today ERechnungFormat has a member named Factourx. Export_ERechnung uses it to decide that the invoice goes through the CII path without the gross price allowance block, the same as Zugferd. ConvertInvoice2InvoiceCII uses it to pick the guideline "urn:cen.eu:en16931:2017#conformant#urn:factur-x.eu:1p0:extended". The name is just a typo of Factur-X. I'll rename the member itself rather than adding an alias. An alias, or an Obsolete member with the same value, would keep both spellings alive, and the enum looks internal to this code. Anything that persists or parses the format by its string name would break, so I need to check for serialized values or config before renaming.

Every reference has to move together: the enum, the export branch and its comment, the CII guideline branch and its comment, and the test data. The export round-trip test should still check that Facturx writes the extended Factur-X guideline and imports back. That proves the rename changes no output.